The end-to-end game tests drive the truck with timed presses and waits, and then assert distances, positions, headings and what the camera sees. In most of them traffic stays on, so random cars can block or push the truck. When that happens a test fails for reasons that have nothing to do with what it checks. Every test that drives the truck should run with traffic off, the way the no-traffic helper already does. Then the fire, GPS, hose and paint scenarios become repeatable. Tests that deliberately need traffic must still be able to keep it.

Today the shared Play helper clicks Play, dismisses the controls sheet with Next if it is shown, and waits until the truck stands in the world. It leaves traffic as the options have it. Only PlayWithoutTraffic turns NoTraffic on first, and it does so by clicking through the Options menu. The fire tests here call plain Play and then drive west to Fire1, steer the aim knob, or compare the visibility of target and far fires. A random car on the route can change how far the truck gets in a fixed "wait", so these assertions flap.

Rather than copy the options clicks into every test, I give Play a traffic parameter that defaults to true. This leaves existing callers and any test that wants traffic unchanged. I also pull the toggle into a TrafficOff helper. The NoTraffic setting is saved, and clicking it toggles rather than sets. So TrafficOff has to check Local.Traffic first, or a second Start(dir) on the same save would turn traffic back on. That matters in the GPS test, which plays, parks at the depot and then plays again from the same directory. Each Play(false) there must be idempotent.

In this file every Play() becomes Play(false), including the one after the garage paint purchase. Elsewhere, tests that click Play by hand to choose a gearbox call TrafficOff before doing so. The low-quality test already opens Options and can click NoTraffic in the same visit. A test should pin down that Local.Traffic ends up false after Play(false), whether the save started with traffic on or off. The existing fire assertions, such as the "1km" route distance, should then hold on every run.